The tools look for their settings file as an uppercase ".INI", but the build places it beside the executable as lowercase ".ini". On a case-sensitive file system the settings are then not found, and the Access-to-MySQL tool silently skips reading them. Every tool and test should look up the lowercase name that actually ships.

Right now the Access-to-MySQL entry point checks for msAppPath + msIniFile + ".INI". If that file is missing, it falls back to "IxdeVex" + ".INI". Both reads pass ExIgnore, and in both cases msIniFile ends up as msDatabaseName. So when only a lowercase file exists on a case-sensitive system, nothing gets read and the tool goes on as if no settings existed. The same uppercase name shows up in the VelvaBex settings load and in DbTools' ZenlaVik.INI lookup, which is where the "Ini File wurde nicht gefunden" message comes from. The tests work around it by renaming or copying .INI to .ini. One option is probing both casings, but that keeps two spellings alive. I'd rather use ".ini" everywhere, since that is the name the build produces.

So the extension changes in this file, in VelvaBex and in DbTools, including the DbTools comments. The test helpers should write ZenlaVik.ini directly from Datas/ZenlaVik.ini and drop the File.Move workaround. The copy for ProductName should now come from the lowercase file. Tests need to confirm that WriteIni round-trips through ZenlaVik.ini, and that the fallback path still sets msDatabaseName to "IxdeVex" when neither file exists.